After a game over in endless mode, pressing restart reuses the pooled ball object. That ball keeps the velocity it had when it was returned, so the new run's ball drifts instead of sitting still where the level places it. The next run should start with the ball at rest.

When `ReturnObject` sends a pooled object back, it only sets its Rigidbody2D to kinematic. That stops forces from acting on it, but velocity and angular velocity are left as they were. When the pool hands the same ball out for the next run and it becomes dynamic again, the old momentum takes over and the ball moves off its start position. I could reset velocity where the ball is taken out of the pool or in the level setup. Zeroing both `velocity` and `angularVelocity` inside `ReturnObject`, next to the kinematic switch, seems better: every pooled physics object is then handed back clean, and whoever takes one out doesn't have to remember to reset it. The doc comment needs to say this too.

For the test, I extend the existing endless play test. After the ball flies off and the game-over menu shows, it clicks `RestartButton` and waits briefly. Then it reads the target entity's position twice, a second apart. It asserts x is 0 both times and y stays about the same (to one decimal place). That shows the reused ball starts at rest where the level puts it. No engine exceptions should be logged.